Writing the Ubrir transfer register as CSV fails with an InvalidCastException when any person record was read without the IncomeType or PenaltySum columns. Such tables should still produce a CSV file, with those persons written as having no penalty sum, instead of aborting the export.

Right now the CSV writer is typed on UbrirTransferSummPersonDataWithPenaltyInfo, and each person goes through a hard cast before WriteOnePerson. The existing comment already admits the weakness: a record read without IncomeType or PenaltySum is only the base UbrirTransferSummPersonData. The cast fails on it, so one such row aborts the whole file. The reader is free to produce base records, so the writer has to accept them.

I don't want to change the writer's generic type, because the header from GenerateHeadCsv and the columns follow the penalty-info layout. Instead I try an `as` cast. When that fails, I copy Npp, CardNumber, Fio and Summ into a new penalty-info object. Its penalty sum keeps the type's default, which I take to be 0; that is worth a quick look at the type. I also update the comment to say this. A test should feed a transfer table without IncomeType/PenaltySum, export as CSV, and pin that no exception is thrown. It should also check that every person appears with their fields and a zero penalty. A mixed table should still write real penalty values for the rows that have them.